When Garleren module fields are drawn, the cross battens and middle cross battens come out at the wrong size or position whenever the view is zoomed. Other parts of the drawing already follow the roof element's scale. These battens should do the same, so that they stay lined up with the roof and the modules at every zoom level.

In StatischesModulfeldGarleren, each new Dachkonstruktion for a Querlattung or Mittelquerlattung is built with a scale of Me.RoofElemente.Zoom / Me.DatenZeichnung.Zoom. So these battens depend on the roof element's current view zoom, not on its fixed drawing scale. The sizes passed in are in the model's units: lattung.Laenge / 10 for the full batten, zwischen_raum / 10 for the middle one, and a height of 13. They should map to the screen the same way the roof does. If they are tied to Zoom, the battens probably drift whenever the user zooms, because the zoom most likely gets applied twice, once here and once when the roof element draws itself. The fix is to use RoofElemente.ScaleFactor in both places, divided by DatenZeichnung.Zoom as before.

I am making the same swap in the other module-field classes too. SewafixEinlegeSystemHorizontal, for example, builds its RafterPoint objects with Roofelemente.Zoom and also needs ScaleFactor. That way every construction element takes its scale from one source. I still need to search the project for any other constructors that read RoofElemente.Zoom. I also need to check that ScaleFactor is already set when these fields are generated, and is not zero, because a zero would produce degenerate sizes. A test should place cross battens at two different roof zoom levels and confirm that their scaled width matches lattung.Laenge / 10 times ScaleFactor / DatenZeichnung.Zoom each time.